The `XlsVersion` value `Excel97` is misleading: the legacy binary format it stands for covers Excel 97 through 2003, not only 97. Rename it so the name matches the format, and keep the write and read defaults on the legacy binary format.

Right now `WriteVersion` and `ReadVersion` both default to `XlsVersion.Excel97`. That member means the old binary workbook format, which Excel 97 through 2003 all share. Callers who see only "Excel97" may think 2000, XP or 2003 files need a different setting, so the name is the problem. The XML doc on `ReadVersion` still says "Microsoft Excel 97 format", which should probably be reworded to match.

I'm renaming the enum member to `Excel97to2003` rather than adding an alias next to the old name. The codebase treats it as one format, so a single name avoids ambiguity. The defaults keep pointing at the same logical format, so behaviour is unchanged. The enum declaration and every other reference, such as switch statements and format detection, still need updating. Any external code using the old name will break at compile time. A test should check that a fresh instance reports `Excel97to2003` for both properties and still round-trips a legacy binary file.